Several handlers in the building and map object managers carry a misspelling, "Buidlings", in their names. Examples are the refresh handlers for the building list and the completion and failure callbacks for selling a building. The names don't match the HttpMessage events they subscribe to, such as OnRefreshBuildingsEvent and OnRefreshSaleBuildingCompleteEvent. That makes the code harder to search and invites mistakes when wiring or unwiring events. Spell these names correctly and consistently everywhere they are declared and referenced. Behavior must stay exactly the same: the same events still trigger the same refresh, sale-complete and sale-fail logic.

In BuildingObjectManager the private methods are currently named OnRefreshBuidlingsEvent, OnRefreshBuidlings, OnRefreshSaleBuidlingsComplete and OnRefreshSaleBuidlingsFail. The event names they attach to on Singleton<HttpMessage>.Instance are spelled correctly, so the mismatch is only on the handler side. OnRefreshBuidlingsEvent increments _resourcesLoadingCount. When the count reaches 2, it logs that scene resources finished loading and calls OnRefreshBuidlings, which clears the existing buildings and rebuilds them. A resource-loading callback near the top of the class does the same count check and calls the same method.

There is no functional bug here. The misspelled identifiers are a readability and searchability problem. Anyone searching for "Building" to find the refresh path misses these methods, and the mismatch with the event names makes the subscribe and unsubscribe blocks look suspicious. I'll rename each one to the correct spelling: OnRefreshBuildingsEvent, OnRefreshBuildings, OnRefreshSaleBuildingsComplete and OnRefreshSaleBuildingsFail. I'll leave the method bodies, the count threshold and the log text alone.

Renaming is better than wrapping the old names or leaving aliases. These methods are private, so every reference should be inside the class: the two call sites of the refresh method, and the registration and deregistration blocks. The += and -= pairs need particular care. If only the subscription were renamed and the unsubscription still referenced a stale name, the code would fail to compile rather than silently leak a handler. The compiler will catch any missed spot, but I still want the two blocks to read symmetrically.

The same typo exists elsewhere, so I'll fix it there too rather than leave the codebase half-renamed. MapObjectManager has its own private OnRefreshBuidlings, subscribed to OnRefreshBuildingsEvent and called from its loading callback. HttpMessage declares the delegate type OnRefreshBuidlingsHandler, which is public, so I need to check that nothing outside these files names that type directly. I'll also clean up related spelling in neighboring code while I'm there: building_detial and curretnChildrenTmxPos. I'll give a misleading parameter name (isShowBuyTip, which actually means "from bag") and a field name (_manager, which holds a building) clearer names, with no change in logic. One thing still needs a look: whether any scene or prefab wires these methods by string, for example through SendMessage or UnityEvent inspector bindings. A string reference would break silently after a rename, and the compiler would not catch it.

There is nothing new to test beyond the existing behavior. The project must compile. A refresh of the building list must still clear and respawn buildings once both loading steps have finished, meaning _resourcesLoadingCount reaches 2. The sale-complete and sale-fail callbacks must still fire on their respective HttpMessage events. When the manager is disabled, handlers must detach cleanly, so no duplicate refreshes happen after it is re-enabled.